In the patient visit history, the 검사 (tests) and 처방 (prescriptions) columns on each visit row show the wrong records or none at all. Each column should list only the records of its own category, so clinicians can see a patient's past tests and prescriptions correctly.

The workflow builds one row per visit from GetFilteredHistories(x), splitting records by RecordingHistoryGroup. 증상, 병명 and 시술 already match their own 과거기록구분 members. 검사, however, filters on 과거기록구분.프로토콜, and 처방 filters on 과거기록구분.QR. The DAO stamps prescription-query rows with 검사, 시술 or 처방 according to TR.ITEM and TR.CDGUBUN. It stamps phenomenon rows with 증상 and disease rows with 병명. Nothing in that path produces 프로토콜 or QR, so these two columns end up wrong or empty.

The fix is to filter 검사 on 과거기록구분.검사 and 처방 on 과거기록구분.처방, so the workflow and the DAO use the same category names. I am also aligning the DAO's case labels to 증상 and 병명 and routing CDGUBUN 9 to 시술. If the enum drops members such as 프로토콜, QR or CPOE, every other reference to them still needs a look. A test should feed histories tagged with each group and check that each column gets exactly its own records, with nothing crossing between 검사, 시술 and 처방.